When the setup dialog opens for a network card, it should show that card's current IP address and subnet mask in its IP and mask fields. Users need to see the existing settings before they change them, and this behaviour needs to be pinned down by a test.

The test helper `Control` only accepts a `SearchForm` and reads the private field through `typeof(SearchForm)`, so I can't use it to inspect the `SetupInfo` dialog. I'll widen the parameter to `Form` and look the field up on `form.GetType()`. `Buttons` still passes a `SearchForm`, which should still work. One caveat is that private fields declared on a base class wouldn't be found this way. That seems fine because designer fields such as `ipText` and `maskText` probably live on the dialog class itself.

The new test builds a `CRemoteNIC` from fresh `SicpParameters`, sets "10.1.2.3" and "255.255.0.0", assigns it to `dialog.card`, and then calls `Show()`. That order matters: filling the fields has to happen on load or show, after the card is set, not in the constructor. The values are deliberately unlike likely defaults, so a dialog that ignores the card fails. I still need to check how `SetupInfo` fills these fields today and change it so they come from the card.